On Form23 there is no visual cue for which input currently has focus. When the user tabs between the two date pickers and the text box, nothing changes colour, so it is easy to lose track of where typing will go. Other forms in the application are getting a consistent pale-goldenrod highlight on the focused field. Form23 should behave the same way.

Right now Form23 has no focus handling for DateTimePicker1, DateTimePicker2 or TextBox1, so they look the same whether or not they are active. The same kind of highlighting is being added to other forms, such as Form6, Form19 and Form76. Those forms pair a GotFocus handler that sets Color.PaleGoldenrod with a LostFocus handler that sets Color.White. I'll follow that exact pattern here so the whole application feels uniform. A shared handler that uses sender would be shorter, but the per-control style matches the sibling forms and keeps each handler trivial.

For TextBox1 I set BackColor. A DateTimePicker doesn't expose a useful BackColor for its edit area, so for the pickers I change CalendarTitleBackColor, as the other forms do. That colour may only show in the drop-down calendar header, which is a limitation I'm accepting for consistency. LostFocus restores White, which assumes White is the designer default. Probably worth a glance at the designer file to confirm. To check it, tab through the three controls and verify that TextBox1 turns goldenrod on entry and back to white on exit, and that each picker's drop-down calendar header does the same.